Several main-menu buttons do nothing or do only half their job. Support and Discord open nothing. Reset tutorial clears the saved flag but leaves the running game in its current tutorial stage. Reset progress clears a few flags but keeps the save and the current map, so the next game does not actually start over. Each button should do what it says.

Right now SupportClick and DiscordClick in MenuState have empty bodies. They should open a mail client addressed to Settings.SUPPORT_EMAIL and the Settings.DISCORD_INVITE_LINK page through Application.OpenURL. The reset tutorial action only sets "WasTutor" to 0 in PlayerPrefs, so the live game context still holds whatever tutorial stage it reached. I plan to replace the tutorial component with -1, which puts it back before the first stage and lets the tutorial start again immediately instead of waiting for a restart.

ResetProgress only touches three PlayerPrefs keys. The player save file stays on disk and the map keeps running. Deleting the save while the map is active is a problem, because leaving the map probably writes a save. So I first pop every state off the FSM until CurrentState is null, letting the map save as it exits. Then I call PlayerSave.Delete(), and then ChangeState<StartupState>() so the game restarts from the startup screen. Doing it in that order means the save written on exit is the one that gets deleted.

The tests should cover three things. After a reset the current state is StartupState. When play begins again, there are no buildings and money is zero. The output logs OpenURL with the mailto address and with the Discord link.